The Fakes stub classes for our WPF types fail to build, and so the unit test project fails too. In the stub for PlanObjectPanel, several overrides read stub delegates that are never declared on the class. Among them are the ones for ShouldSerializeProperty, OnTouchMove, OnTouchUp, OnVisualChildrenChanged, ParentLayoutInvalidated, OnVisualParentChanged and the VisualChildrenCount getter. The observer notifications in the Freezable-related overrides also do not compile. The stubs for MainWindow and FileView have the same problem with missing fields. The stubs should compile again and keep their current dispatch behaviour, so tests can set replacements for these members.

The overrides in StubPlanObjectPanel follow one pattern. Each reads the InstanceObserver and calls Enter with the declaring type, a delegate and the arguments. It then copies a public delegate field into a local, runs it if set, and otherwise falls through to CallBase or a fallback. ShouldSerializeProperty, for example, reads ShouldSerializePropertyDependencyProperty and returns its bool when set. For a handful of members the field each override reads does not exist on the class. Those members are OnVisualParentChanged, ParentLayoutInvalidated, ShouldSerializeProperty, the VisualChildrenCount getter, OnTouchMove, OnTouchUp and OnVisualChildrenChanged. Every one of them is an unresolved name.

The fix for that part is to declare the fields with the names and delegate shapes the bodies already expect. I match the existing naming scheme: the member name plus its parameter type names, or "Get" for a property getter. The shapes follow the signatures. OnVisualChildrenChanged takes two DependencyObject arguments and returns nothing. ShouldSerializeProperty maps a DependencyProperty to a bool. VisualChildrenCount is a Func returning int. I keep the same summary comment style as elsewhere. Renaming the fields to something tidier would mean touching every override body, and tests may already use these names, so I don't.

The second problem is in the observer calls. In CloneCore, CloneCurrentValueCore, CreateInstanceCore, FreezeCore, GetAsFrozenCore, GetCurrentValueAsFrozenCore, OnChanged, OnPropertyChanged and ShouldSerializeProperty, the delegate passed to Enter is built by casting this to Freezable or DependencyObject and taking the method group from there. These members are protected. C# does not allow access to a protected instance member through a reference of the base type from inside a derived class, so these expressions are rejected. Writing the method group as this.CloneCore and so on is legal. It also gives the same runtime behaviour: the methods are virtual and the stub overrides them, so the delegate ends up bound to the stub's override either way. The typeof argument passed to Enter stays exactly as it is. That means Freezable in most cases, Behavior for CreateInstanceCore, Animatable for FreezeCore, and DependencyObject for ShouldSerializeProperty. Observers keep seeing the same declaring types.

One subtlety is that the delegate handed to the observer points back at the stub's own override. If an observer invokes it, the call re-enters the stub, including the observer notification. That was already true of the cast form, so nothing new is introduced. I also need the delegate type on each cast to keep matching the override's signature, so that the method group resolves to the right overload. This matters for OnPropertyChanged, which takes DependencyPropertyChangedEventArgs.

The same missing-field problem exists in StubMainWindow, in both of its partial declarations, and in StubFileView. They need the fields their overrides already read, such as the stylus, touch, tooltip, text input and render hooks, HitTestCore in both overloads, MeasureOverride and the property getters. Other stub files probably need the same treatment, and I'll go through each stub class and check that every field an override reads is declared.

For tests, the first check is that the project builds. Beyond that, one test can set ShouldSerializePropertyDependencyProperty on a StubPlanObjectPanel and check that its return value comes back from ShouldSerializeProperty. Another can attach an observer, trigger OnChanged or CloneCore, and assert that Enter receives Freezable as the declaring type along with the original argument. A third can set the touch and visual-children delegates and confirm they run in place of the base behaviour.